The current task's sprite name is built in two places with the same regex. One copy is in the current-task class, the other in LevelTask. If either copy changes, the icons can silently drift apart. There should be one source of truth for task sprite names, and the unknown-mode fallback must be kept.

GetSpriteName on the current task returns "task_unknown" in unknown mode. Otherwise it builds "task_" plus TaskId.ToString() with an underscore put before each capital that follows a lowercase letter, all lowercased. It then appends "_" and the lowercased SubType when SubType is not empty. LevelTask.GetSpriteName builds the name in exactly the same way, but it has no unknown-mode check. The duplication is the risk: a tweak to the naming rule in one place would make the task panel and the level model disagree on which sprite to load.

I'm making the naming rule a static on LevelTask that takes a TaskId and a subType. The instance virtual delegates to it, so overrides still work. The current task keeps its own unknown-mode check and calls the static otherwise. I keep the check here rather than moving it into the static because unknown mode belongs to the current task, not to LevelTask. Once the regex is gone, the System.Text.RegularExpressions import can go. A test should pin down that unknown mode still gives "task_unknown". It should also check that a multi-word TaskId, with and without a SubType, gives the same name from both classes.